In the users' Common helper class, GetNickName(BLUser), GetLogin(BLUser) and IsPlayerEnabled(BLPlayerSummaryInfo) can only be called as plain static calls. The new player-related reports and actions need to call them directly on the user or player object. Callers should be able to write user.GetNickName(), user.GetLogin() and player.IsPlayerEnabled().

At present GetNickName and GetLogin take a BLUser, and IsPlayerEnabled takes a BLPlayerSummaryInfo, all as ordinary static parameters. So every caller has to name the helper class. The player code now being added, such as the verification and document actions and the chargeback rows, works with BLUser and BLPlayerSummaryInfo objects, and member-style calls read more naturally there. The simplest fix is to add `this` to those three parameters. The static class already holds them, and existing static-style calls keep compiling unchanged. I leave the gamer-based overloads alone. GetNickName and GetLogin still handle a null user, and an extension call on null still reaches that check. IsPlayerEnabled still forwards to the status overload, as before.

One thing I need to check is whether any BLUser or BLPlayerSummaryInfo type already has a member with the same name. If it does, that member will win over the extension in member-style calls. I also need to check that the namespace is imported wherever the new calls appear. In the links manager, a bare BLPlayer has become ambiguous, so I qualify it as Reports.Users.Common.BLPlayer. I also add an alias for OpponentTournamentDescriptor. A test should confirm that the static and extension forms return the same nickname, login and enabled flag, including when the user is null.